In the Level7AI script, the field that holds the early-game search tree is called `activeTree2`. It sits next to `activeTree` and `activeFinalTree`, so the name suggests a second middle tree rather than the early-phase tree. The field should get a name that says which game phase it serves. Level6AI has the same field and should match, and the AI's behaviour must stay unchanged.

Level7AI keeps three tree references. `activeTree` is a `MiddleTree`, `activeFinalTree` is a `Tree`, and `activeTree2` is an `EarlyTree2`. The early-tree field is assigned in the thread routine after the search finishes, at the point where `lastMoveScore` and `nextMove` are set and `threadFinished` is raised. It is read when the "Winner Box" text is built, which shows the predicted score, the opponent move count and `maxDepth`. The "2" in the field name probably comes from its type, `EarlyTree2`, but beside `activeTree` it reads like a second middle tree. That makes the display and assignment code harder to follow.

I'll rename the field to `activeEarlyTree`. That name follows the phase-based naming of `activeFinalTree` and does not repeat the type's suffix. I'll leave the `EarlyTree2` type alone. Only the field is misleading, and renaming the type would touch other code. Level6AI declares the same field with type `EarlyTree`, so I'll rename it there too. The field is private to each class, so every use has to be updated inside that same file. A quick project search for `activeTree2` should confirm nothing is left over. No behaviour changes, so a successful compile is the main check. The winner-box text should still read the same values.